The cash flow working class has several `gf_RetrieveRecord` functions that differ only in their parameter lists. As plain `Function` declarations they probably draw compiler complaints about shadowing or inconsistent overloading. The same problem likely appears in other classes that have several `gf_IntializeForm`, `gf_Validate`, `gf_SaveRecord` or `gf_RetrieveRecord` variants. I want these same-named methods to form a proper overload set, so the project builds without these diagnostics, callers keep resolving to the same variants, and any same-named members inherited from a base class are not silently hidden.

`clsWCashFlowWorking` declares four functions named `gf_RetrieveRecord`. Two are `Private` and take the procedure name plus group, entity and period lookups. Two are `Public`: one takes a working code and a manual forex number box, the other a working code, a transaction lookup, amount and variance boxes, and a Boolean. None carries a modifier. VB resolves them by signature, so calls work. But with no modifier, each declaration implicitly shadows by name. If a base class also declares members called `gf_RetrieveRecord`, which is probably why the compiler complains, those base versions are hidden from anyone using this type. The sibling classes have the same kind of same-named groups and look like they come from the same shared base, so I expect the same cause there.

The fix is to mark every member of each same-named group `Overloads`. That makes the group hide by name and signature, so base members with other signatures stay reachable. VB requires that once one member of a group is `Overloads`, every member in the class with that name must be too. That applies across partial class parts, and to `Private` and `Public` members alike, so all four get it here. I considered two alternatives. An explicit `Shadows` would silence the warning but keep hiding the base members, which is the opposite of what I want. Renaming the variants would break every caller for no benefit. One case still needs a look: if a base member has exactly the same signature as one of these, hiding it by signature may call for a different modifier, so I should check the base declarations.

The sibling classes need the same treatment. The project should then build without the shadowing or overload-consistency diagnostics. A test should confirm that each existing call site still binds to the same variant, and that any base-class `gf_RetrieveRecord` is still reachable through a `clsWCashFlowWorking` reference.